Two methods read settings from an XML file, first loading it as a document and then streaming it with a reader to pull values out. If a value in the file does not convert, an exception is thrown partway through the loop. The error message box appears, but the reader is never closed, so the file stays open. The file should be closed on every path, whether reading succeeds, stops on a bad value, or fails earlier. A later attempt to open or save the file should then not run into a handle that was left open.

Today both methods create an XmlTextReader inside the try block and call reader.Close() as the last statement of that block. Closing only happens when the while loop over reader.Read() finishes without error. The comment already in the first method admits that a conversion error inside the loop stops the pass, with earlier values already stored. That exception goes straight to the catch, which shows a MessageBox, and the reader is left unclosed. The file handle then lives until the reader is collected.

I'll move the reader's declaration above the try and set it to null there, assign it inside the try, and close it in a finally block guarded by a null check. The check is needed because xmlDoc.Load or the XmlTextReader constructor itself can throw before the reader exists. I could wrap the reader in a using block instead. That would close it too, but the existing catch around the whole body shows the message box. Keeping try/catch/finally leaves that behaviour alone and changes only when the reader closes. The catch still shows the error first, and the finally then closes the file. Values stored before the failure stay stored, as they do today. The same fix goes into both methods, since they share the pattern.

A test could feed a file with a value that does not convert, then check that the file can be opened for exclusive write afterward. The MessageBox in the catch probably makes that hard to automate, so that still needs a look.